The intro and outro overlay code in SwfCameraManager is hard to read. The uniform scale factor computed for ClipOutro (from screen height against 720) and for ClipIntro (from screen width against 1280) is stored in a local called `min`, which suggests a minimum that is never taken. The music fade code also puts redundant `(float)` casts on values that are already float literals. I want these cleaned up so the code reads plainly, with runtime behaviour left exactly as it is.

When the outro clip is set up, the manager divides MovieClipUtils.ScreenHeightScaled by 720 and applies the result to both scaleX and scaleY. The intro clip does the same with ScreenWidthScaled over 1280. Both results go into a local named `min`, but no minimum is computed. It is one ratio, so the name sends a reader looking for a Mathf.Min that is not there. The honest name is `scale`. I could collapse the two assignments into a helper, but that reaches past a naming fix. Renaming the local in each block keeps the scope small and the arithmetic unchanged.

The fade-out and fade-in code on Instance.audio.volume casts `0.99f` and `0.01f` to float. A literal with the `f` suffix is already a float, so the casts add only noise. Dropping them, and keeping the parentheses in the fade-in expression, leaves the same values and the same order of evaluation. The thresholds stay as they are: above 0.01f for fading out and below 1.0f for fading in.

This belongs with a wider readability pass. The same cleanup renames a misleading `_deltaTime` timer in HaloPosition and reuses an already-found GameObject in CameraTravel, so I keep this file to that same kind of edit. No new behaviour needs testing. A quick check that the intro and outro clips still scale and centre the same at a few resolutions, and that the music fades as before, is enough.